The logo-and-banner-text presenter still asks for its logo and background images using an old resource size value that no longer fits the project's resource size naming. It should request the 1024 file size, as the other logo and banner presenters do, so that it builds and loads images consistently.

Right now the presenter starts two independent tasks with Task.Factory.StartNew. Each one awaits SessionService.GetLinkAsync for Logo or LogoBackground with ResourceSize.UserGed1Mb, then re-renders through InvokeAsync(StateHasChanged). The comment says the order in which the two finish is not fixed. The size values are moving to a File512/File1024 scheme, probably in a shared model. Sibling presenters are being updated the same way: SvgLogoPresenter moves from UserGed1Mb to File1024, and SvgBannerPresenter moves from Large to File1024. The name UserGed1Mb is unclear, but the logo and banner components all point to the 1024 variant, so that is the one I use.

I only swap the size argument on both calls, so the logo and background stay consistent. The threading, the InvokeAsync marshalling and the two-argument GetLinkAsync call stay as they are. It still needs a look whether every stored logo and background actually has a 1024 variant. A test should check that both links are requested with File1024 and that the component re-renders correctly whichever task finishes first.